Two refresh paths in LocalPlayerDatabase leave callers hanging. The owned-gifts refresh never reports a failed request to the caller's failure handler. The offline random-store path loads local data but never signals success. Callers waiting on these callbacks, such as loading flows or UI, can stall.

In the owned-gifts refresh, the async request takes a response handler, onSuccess, a failure slot and a boolean. The handler stores the response into MyOwnedGifts and fires OnMyOwnedGiftsChanged. The failure slot is hard-coded to null even though the enclosing method probably receives an onFailure parameter, so a failed request is never reported. I'll pass onFailure through rather than wrap it. The enclosing signature still needs a look to confirm the parameter exists and its default.

In the random-store request, the offline branch picks up the local random store data when needed, calls OnHttpRandomStoreInfo, and returns early. It never calls onSuccess, while the online path presumably does. I'll call LocalPlayerDatabase.Invoke(onSuccess) just before that return, which probably handles a null callback. Tests should check that onSuccess fires exactly once in offline mode and that onFailure fires when the gifts request fails.